The public field on the `Disorder` class that records whether a disorder has already played out is misspelled as `DisorderHappend`. It should be spelled correctly so the code reads properly and is easier to search. Saved-game compatibility and behaviour must stay the same.

`Disorder` exposes a public bool `DisorderHappend`. It is reset to false when a disorder is created, written after `TurnsLeft` in `Serialize`, read back in the same position in `Deserialize`, and copied in `Clone`. Outside the class it is read and set in several places. `Gameplay` uses it to move a faction on to the disorder's `Aftermath` and to decide when a Plot splash should show. `QuestionControl` sets it in both the yes and no actions. A test builds a Plot disorder with it set to true. The only fault is the spelling, so I rename it to `DisorderHappened` across all of these.

I rename the field directly rather than keep the old name as an alias, because an alias would leave two names for one flag. The binary format depends only on the order of the `Write` and `Read` calls, not on field names. Existing saves therefore still load, as long as I leave that order alone. Every reference has to change at once or the build breaks. It is still worth searching the rest of the project, for example reflection or string lookups of the old name, in case something the compiler would not catch uses it. The existing test keeps its meaning. A round trip through `Serialize`, `Deserialize` and `Clone` would show the flag is still kept.